The touch sale screen used with the barcode scale and the ticket printer has its main actions wired to nothing. Scanning or typing a code and pressing Enter adds no item. Deleting a line does nothing. Changing a line's quantity reports success but changes nothing. Pressing settle never opens checkout. Promotions are never applied, either when items are added or changed or at checkout. These actions should work as on the regular POS: operator permission for deleting or reducing quantity, the current member's type applied to promotions, checkout-time promotions recalculated cleanly each time, and the sale saved after every change.

Today the touch-screen methods in this sale class are empty stubs. `ZZ_FunKeyPLU` returns 0. `ZZ_DoDelItemFromSaleList` and `ZZ_DoSettlement` have empty bodies. `ZZ_DoSetNum` returns true without touching the list. `DoMarketingBeforeTOT` returns true. The form calls `ZZ_FunKeyPLU(true, false)` when Enter is pressed and reads and writes `InputText`, so the screen's behaviour hangs on these bodies. The row helpers lower down, the add-quantity path, the new-row path that renumbers `flow_id`, and `DecSaleQtyInPLU`, only adjust quantities and call `ReCalcRow`. Nothing runs promotions.

For input, I trim `mfrmZZ.InputText` and ignore it if it is empty. Otherwise I pass it to `AddItemByCode`, which should cover item code, barcode and the scale's fresh-food barcode when the type is 1. I clear the input either way and refresh the list only when the return value is positive. Delete and set-quantity both take an index. I bounds-check it against `List_SaleFlow`, and I also reject a quantity at or below zero. Deleting checks `OperAuth.SingleDelete`. Lowering a quantity checks `OperAuth.ReduceQty`, which follows the regular POS. Delete goes through `DecSaleQtyInPLU` with the row's whole `sale_qnty`, so it uses the same removal logic as a reduction and I don't duplicate it. Raising a quantity goes through `AddSaleQtyInPLU` with the difference. Setting the same quantity falls into the add branch with zero, which should be harmless, but I want a test on it. Every successful change calls `SaveCurSale()` so the form's recovery of an unsettled sale after power loss has current data, and then it refreshes the list.

For promotions I use `MarketingManage` rather than writing discount logic here. Item-level promotions run right after each add or new-row path: I build the all/class/brand stats and the item stat for that row, fetch the plans that match the row's class, brand and item for the current member type, and call `ActionItemAdd` for each. A decrease calls `ActionItemDecrease` after `ReCalcRow`. I still need to check whether `DecSaleQtyInPLU` returns early when it drops a row, because that path would skip the decrease hook. Member type comes from `Vip_Code`. An empty code or "000000" means no member, and an unknown card also falls back to "".

Checkout promotions have to be repeatable. A cashier can open settlement, back out, edit the sale and settle again. So `DoMarketingBeforeTOT` first rolls back every row whose `TotPlan` is set through `PMERollBack`, then rebuilds the stats, asks `GetPlanMasterList2` for plans matching the class, brand and item stat numbers, and runs `ActionCheckout` on each. Without the rollback the discounts would stack. This relies on `GetStatNoList` returning a real list instead of null, and `MarketingManage` is being filled in alongside this.

Settlement refuses an empty sale with "请先输入商品". Otherwise it runs the checkout promotions, shows the checkout dialog modally over the form, and refreshes afterwards so the screen reflects whatever the dialog did.

Tests should pin down several things. Enter with blank input adds nothing. A valid code adds a row and clears the input. Delete and reduce leave the list unchanged when permission is denied. An out-of-range index shows the message and changes nothing. Setting a quantity to zero or a negative value returns false. Settling twice in a row gives the same totals, with no doubled discounts. A "000000" member code is treated as a non-member when plans are chosen.